In the first-purchase supremacy card panel, the daily-award setup uses a vague local named `temp` and a redundant `as GameObject` cast on instantiated prize items. It should read clearly, in line with the other card panels being tidied, with no change in behaviour.

In `mEveryDayAward`, the code subtracts `m_FSprizeItemList.Count` from `m_monthCardEveryDayAwardList.Count` and stores the result in `temp`. If that count is above zero, it instantiates that many copies of `m_fSPrizeItem`, parents them under `m_fSGrid`, and activates and positions them. The name `temp` hides what the number means: how many prize items still need to be created. I'm renaming it `needInstantiateCount`, the name the own-common panel already uses for the same idea. I'm also dropping the `as GameObject` cast. The generic `Instantiate` overload already returns the same type as its argument, so the cast probably adds nothing here, assuming `m_fSPrizeItem` is declared as a GameObject. That is worth confirming before I remove it.

The first-common panel has the same method and needs the identical edit. The own panels and the PVP UI get matching clean-ups. Behaviour must not change. The `> 0` guard still skips creation when the pool is already large enough or larger. A test should pin down that the grid ends up with exactly as many active items as awards when starting from zero, from fewer, and from more.